The built scene has no shark at all. Only the "SharkAttack" indicator is handed to the shark code by hand, so the death-and-respawn path that hides it works. As a result, nothing the shark does can be played or tested: roaming, biting a player who is in the water, attacking a raft of more than one floor, thorns and the spear.

The scene should contain a working shark, wired the way the game scene wires it. Its sounds, menu check, tutorial references and bite points around the floor should all be in place, so the shark's behaviour can be checked end to end.

Today the survival setup assigns `Shark.sharkIndi` directly from the canvas's "SharkAttack" child. The comment there says why: `Shark.Start` would normally find that indicator, but there is no shark in the scene, and `AfterDeath` still needs it. That stopgap is the gap. `Shark` never runs, so `Floor.attacked` is never set, the raft is never bitten, and the tutorial's shark references stay empty.

I'll give the existing `shark` object a setup step of its own, called after the hook and debris. Because it runs before the ES2 objects and the rest of the scene are woken, `Awake` and `Start` see everything already wired. The shark gets:
- the "Shark" tag and layer, and a start position out in the water;
- a trigger `BoxCollider` tall enough to reach the raft's pieces while the bite clip lifts it;
- a kinematic `Rigidbody` without gravity, so trigger contacts register but physics never pushes it;
- an `Animator`.

I'll then fill in the fields the inspector normally provides: `fpc`, `statsScript`, `slManager`, `canHurt` and the five FMOD event paths. `menu` points at the canvas "Menu" and is set inactive, because the shark checks for a closed menu before attacking. `animScript.shark` and the tutorial's `sharkG` and `sharkT` get the same object. I'll also expose it on `Scene` so tests can reach it.

Once a real shark exists, I'll drop the direct `sharkIndi` assignment instead of keeping both. `Start` finds the indicator itself, and a duplicate assignment would hide a failure of that lookup. The indicator does need an `Animator`, though, which it lacks today, so I'll add one.

The bite points matter most for the raft attack. I'll place four "SharkAttackPoint" children on the floor, one per side, each turned 90 degrees from the last, at local height -1.13 and 1.6 m out, and rotated to face the floor. Some edge cases need a look:
- Floors added later are prefab instances. I expect they carry their own points, but that needs checking.
- `NameToLayer("Shark")` returns -1 if the layer isn't defined, so the project's layer list must include it.

Alongside this, `Floor` needs an `Update` that drains `health` while `attacked` and removes the floor through `RemoveBuildable` once it reaches zero. The host's `set` command should also write to element 0 when the field is an array, so scripted runs can tweak array fields.

Tests should pin down the following:
- With the player 30 m or more away, the shark heads for the raft.
- Near a one-floor raft, it picks exactly one swim direction, and its timer is 3 or 5.
- It covers about 4 m per second and rises to the surface.
- It dives when another shark is ahead.
- It bites a player who is in the water, with "event:/Ouch" counted, until the player is back aboard.
- On a two-floor raft, it reaches a bite point, sets `attacked`, and the floor eventually breaks off.
- Thorns and the spear (the arms' `items[3]`) drive it off.